Nothing in the test suite checks how a monitor section hands the answers of its monitored commands to its panels. A regression here would send values to the wrong panels or drop them, and no test would catch it. I want a test that builds a device from JSON and checks the routing. A one-line command fills its panel with the whole answer. A multi-line command is split by the section's demultiplexer. An unreadable value shows as unknown. A stopped monitor shows nothing. A hidden section does not appear. The rest of the monitor tests already work this way.

The monitor is built by expanding a device JSON through `JsonExpando`, the same way the neighbouring tests do. I can describe one section with two monitored commands, "a" and "b", whose `MonitoredCommandsLines` are 2 and 1. It has a demultiplexer with separator ";", two `HistoPanel`s and a `LinearGaugePanel` with integer settings 0 to 100. The line counts should assign the first two panels to "a" and the third to "b". I add a second section carrying `HideSection`. It should be missing from `arrMonitorSection`, so asserting that only "S" remains checks the hiding. Why that particular hide value excludes it here probably depends on how the expando is set up, and I still need to confirm it in the section-building code.

For the values, I call `MonitorObject.SetValue` with the command index and a raw answer. First I call it while `isRunning` is false and expect `strValue` of H1 to stay null, which pins down that a stopped monitor ignores answers. Then I set it running and send "10;20\r\n" to command 0 and "55" to command 1. H1, H2 and G should read "10", "20" and "55". That covers splitting on the separator, trimming the line ending, and routing by line count. It is simpler and closer to real use to go through `SetValue` than to set panel values directly, because the routing is what I want to lock down.

Edge cases: sending "??" to the gauge should leave its first `Label` reading "G ---". That is the unknown display for a value the panel cannot parse as an integer. Last, `GetMonitorValue` on the section should join per-command values with "|" and keep the demultiplexed answer intact, giving "10;20|??". Only the test changes. I need to check that `GetObjectFromName` finds panels by their JSON names and that `ActivePanel` exposes `strValue` as used.